Past stage 120 (the infinity range), the zombie sheep's health stops growing: every stage above 120 gives it the same HP as stage 121. Its health should keep rising with the stage so that deeper infinity stages stay a challenge, as the other enemies are meant to.

In zombie_sheep_ai's Start there are three health tiers. Below 101 it is 1500 times enamy_strong for the current stage. From 101 to 120 it is 2500 times that factor. Above 120 it is 3000 times enamy_strong[120], a fixed value with no link to now_stage, so stage 130 and stage 160 both give 3000*enamy_strong[120]. That is why the sheep does not grow. The table is indexed only up to 120 here, so I keep the stage-120 factor and multiply it by now_stage*0.01f. Stage 130 then gives 1.3 times the base, and HP rises steadily from there. At stage 121 the result is about 1.21 times the old flat value, so the top tier grows from its first stage. The tier comment needs updating to match.

A test should spawn each summonable enemy at stages 130 and 160 and check that max_hp is higher at 160. The same test can check hit reduction, using 0.0025 per stage of defence. The other enemy scripts probably need the same stage scaling, and I still need to check them.